In Visual, the expression that turns the saved effects setting into a valid profile index is written out twice: once in CurrentProfile and once in SetNextEffectsProfile. Effects lookup should read the same way as quality, so the clamping rule cannot drift between the two places. Behaviour must not change.

Right now CurrentProfile indexes effectsProfiles with SavedIndex(PlayerData.EffectsSetting, effectsProfiles.Length, defaultEffectsProfile). SetNextEffectsProfile repeats that same call, adds one, and wraps the result with % effectsProfiles.Length. There is already a QualityIndex property for the quality side. So the plan is to add an EffectsIndex property alongside it that holds the SavedIndex call, and have both sites use it. The other option is to make SetNextEffectsProfile go through CurrentProfile, but that returns a profile object, not an index, so it would not help.

Behaviour stays identical. EffectsIndex does exactly what both sites computed before, and the modulo, the write to PlayerData.EffectsSetting and the OnPostProcessingProfileChanged call stay as they are. Whatever SavedIndex does with out-of-range saved values is unchanged. To pin this down, a test should check that cycling from the last profile wraps to 0, and that a fresh save starts at defaultEffectsProfile.